Every test in the job test class has a method name that starts with a number, J1 through J17, and the class comment also says "J1 to J17". Those numbers tie the test names to the current order and count of jobs in the design. Any time a job is added, removed or reordered, test names go out of date or have to be renumbered, and the runner's output fills with numbers that tell the reader nothing. The tests should be named only for the behaviour they check, and the comment should not state a fixed range.

Right now each test in JobTests has a name of the form J<n>_Description. J1_SplashLeadsToTheMenuAndCountsTheLaunch is the first and J17_OneMusicObjectLastsAcrossSceneLoads is the last, and the comment above the class says there is one test for each job, J1 to J17. After the underscore, every name already describes the behaviour fully: the splash screen going to the menu, picking a flavour, the juicer, the lever filling the mould, the three bites, the back key, the ad rotation, and so on. So the prefix adds no information. It only records where a job sits in the design's list.

The trouble is that this position is fragile. If a job is added between two others, or split, or dropped, I either renumber a run of tests or leave gaps and misordered numbers. Both make the names lie. The comment has the same problem because it fixes the upper bound at 17. xUnit does not run tests in name order anyway, so the numbers do not control execution either.

I considered keeping the numbers and zero-padding them so they sort properly, or moving the job id into a trait attribute. Padding keeps the coupling to position that is causing the problem. A trait keeps a link to the design list, but it is still a number that has to be maintained, and nothing reads it today. Dropping the prefix and keeping the descriptive part unchanged is the smallest change that fixes the problem. Every remaining name is still unique within the class, so nothing collides. I will keep "One test for each job of the design" in the comment because that describes what the class covers, and drop only the range.

I checked the edge cases. TouchingChoice3OfADialogDressesItsLayer is a Theory with three InlineData rows. Its parameters and data stay the same and only the method name changes, so the three cases still run. The "3" in that name means the third choice in the dialog, not a job number, so it stays. The bodies do not change at all: the Load, WalkTo, Play and assertion calls against Printed, Game, Sprite and At are left as they are. Because of that, each test's behaviour is exactly what it was.

As far as I know, nothing else refers to these method names by string. Still, I should search the project for "J1_" and similar text, for example in filters, CI test selection or docs that point at a particular test, before I call this done. Only this file changes, and the GameTest base class does not need any change.

There is nothing new to test, because this is a rename. What I need to confirm is that all seventeen jobs still show up in the runner. That should come to nineteen test cases in total, because the theory runs three times. Every test should pass as before, and no test name in the output should start with a J number.